When a POSITION record is sent through data-contract serialization and read back, its change-tracking flags come out wrong. A field the sender never modified, but which holds a non-default value, arrives marked as modified. The receiving side then treats that field as a pending change. An update can write back columns that nobody touched. After a round trip, the per-field Modify_ flags should be exactly what they were when the object was serialized. Setting a property after deserialization should still flag changes as it does today. The same fix is needed for STAFF, PASSPORT, LEARNINGEXPERIENCE and the other models that share this pattern.

Each property setter on POSITION compares the new value with its backing field. If they differ, it stores the value and sets the matching Modify_ flag, for example Modify_STAFF_ID or Modify_QUASI_POST. POSITION_ID also clears _POSITION_ID_Encrypt on every assignment. This works for callers. The trouble is that the data-contract serializer fills the object through the same setters. The flags appear to be data members too, and with no explicit ordering the members are read back in name order. "Modify_POSITION_ID" sorts before "POSITION_ID", so the serialized flag is restored first. Then the value arrives, differs from the freshly defaulted backing field, and the setter overwrites the flag with true. Any field that arrives with a non-default value ends up flagged, whatever the sender had.

I considered other ways to fix this. I could give every DataMember an explicit Order so values come before flags. That touches every attribute across many models, and it changes the wire shape other endpoints may depend on. Clearing all flags in an OnDeserialized callback would throw away flags that were legitimately true when the object was sent. Removing the flags from the contract would lose that information entirely. The smallest fix keeps the wire format intact. A private _deserializing field is set in an OnDeserializing callback and cleared in OnDeserialized. While it is set, the setters store the value but leave the flag alone. The flag member then keeps whatever the stream supplied, whichever order the two members arrive in.

The guard affects only the flag assignment. The equality check and the value store stay unchanged. POSITION_ID still clears its encryption cache unconditionally, and that is fine, because the cache is rebuilt from the key on the next read. The guard field is a plain private bool with no DataMember attribute, so it is never serialized. The serializer skips constructors, so the field starts false and the OnDeserializing callback switches it on. If deserialization throws partway through, the field stays true, but that object is probably discarded anyway. After OnDeserialized runs, setters behave exactly as before. That includes nullable semantics: null to null is no change, and 5 to null raises the flag.

I need to apply this guard to every flag-raising setter in POSITION. That covers STAFF_ID, VARIANT_TYPE, the QUASI_ fields, REWARDS_PUNISHMENTS, REMOVAL_REASON, PERSON_RESUME, REPORTING_UNIT, POSITION_TYPE, TRIALAPPOINTMENT_DATE, the OPERATE_ fields, POSITION_DESC and the key. I should check that no setter in the file is missed. STAFF, PASSPORT, LEARNINGEXPERIENCE and the other models follow the same pattern and get the same callbacks and guard. Some of them write the backing flag field directly rather than going through the property, but the guard works the same way there.

I still need to check whether these models are ever read with a serializer that ignores the OnDeserializing and OnDeserialized callbacks. The JSON data-contract serializer probably honours them, but any other path would need its own look.

A test should build a POSITION and set a few fields so that some flags are true. Then it should reset or construct so that other fields hold values with false flags, round-trip the object through DataContractSerializer, and assert every Modify_ flag matches the original. A second check should confirm that assigning a different value after deserialization raises the flag, and that assigning an equal value does not. A third should confirm that POSITION_ID_Encrypt still returns the encryption of the current key. The same round-trip test is worth repeating for STAFF and PASSPORT.